Capturing the 3D viewport to a bitmap happens in three places in this shared view code. Each place explicitly casts `sharedMainWindow.mainWindow.myViewport3D` to `Visual` before handing it to `RenderTargetBitmap.Render`, once on the first attempt and again on the fallback retry. These casts add noise and probably trigger redundant-cast warnings. The rendering calls should read cleanly, with no unneeded casts. Capture behaviour must stay exactly as it is, including the COM-error fallback path.

In three places the code creates a `RenderTargetBitmap` and renders `sharedMainWindow.mainWindow.myViewport3D` into it. It does so inside a try block. A `catch` filtered on a `COMException` with error code 0x88980406 then rebuilds the bitmap at a fallback size and renders again. Two of these fallbacks use a `resolution` variable for the size, and one uses a fixed 267 by 267. Every `Render` call casts the viewport with `(Visual)`. The comment in one place notes that only the viewport is rendered, not the whole window.

The viewport is very likely a `Viewport3D` declared in XAML. That type already derives from `FrameworkElement` and so from `Visual`. `RenderTargetBitmap.Render` takes a `Visual`, so the implicit upcast resolves to the same overload with the same object. The explicit cast adds nothing and is what the compiler or analyzers flag as redundant. I still want to check that `myViewport3D` is declared as a `Viewport3D` and not as some looser type. Otherwise, dropping the cast would break compilation.

I am removing the cast at all six call sites, the primary attempt and the retry in each of the three methods, so the code stays consistent. The try/catch structure, the exception filter, the fallback sizes and the `PixelFormats.Pbgra32` format all stay untouched. This is purely a cleanup, so a test would only need to confirm that capture still produces the same image at normal size. It should also confirm that the fallback path still kicks in and renders when the first `Render` throws that COM error.